When the drive service tool fails to configure or identify a communication connection, it deletes that connection from the project, or forces it offline. A failed attempt should instead leave the connection as it was, including its previous online state, so users keep their setup.

Right now there are three failure paths. In one, the code switches back into the service provider's context with SwitchContext(InstanceName) and sets comman.Online to false, even if the connection had been online before. In the other two, the catch blocks call Remove() on the IADmObject. In the third of these, the loop then continues to the next connection. So any exception during setup, even a passing one, deletes a connection the user configured or changes its state. What I want is for a failed attempt to undo only what it touched.

I'll restore the state that was saved before the attempt. In the first spot that is wasOnline; in the other two it is the online value already in scope. The restore can throw too, so I wrap it in its own try/catch that only calls SwitchContext again, and the surrounding break and continue flow stays as it is. I still need to check that online really holds the earlier state at those points and is not the target state. A test should make setup throw and check that the connection still exists and keeps its earlier Online value.